The adapters no longer build against the updated RT_Workspace and RT_Annotation interfaces. The channel, net and differential-pair class accessors on IDocument now return the general object-class type instead of dedicated class types. Annotation options have moved to RT_Annotation. The document also gained new members. The flattened document adapter and the other document adapters need to match the new contract so the compilation layer builds again.

Today DocumentFlattenedAdapter overrides DM_ChannelClasses, DM_NetClasses and DM_DifferentialPairClasses. They are typed as IChannelClass, INetClass and IDifferentialPairClass. The abstract base declares the same types, and so do the sibling document adapters and the system document adapter. The host interface now returns IObjectClass for all three. So I change the abstract declarations in the base adapter first, then every override and explicit implementation, including the ones that return null or throw NotImplementedException. The flattened adapter keeps returning the same element from channelClassAdapters, netClassAdaptersContainer.Value.NetClasses and differentialPairClassAdapters. That compiles only if those adapter types implement IObjectClass, which I expect but should confirm. I could cast at each call site instead, but widening the return type is simpler and matches the interface.

DM_AnnotationOptions moves to RT_Annotation.IDocumentAnnotationOptions. The system adapter needs the DM_PhysicalDocumentIndex and DM_NeedsCompile stubs. The base gets the original-document-hash accessors. Once those changes are in, this file no longer seems to use its Annotations and CompiledData usings, so I can drop them. A test should check that each class accessor on the flattened adapter returns the same element as the backing list, and that the base treats a null hash as empty.